The BELSAVIK web-service proxy has no completion events for the teller transactions/list/venue report PDFs or for the UT account detail and activity calls. Callers who start these operations asynchronously have nothing to subscribe to for the result. Add these completion events so async use works like the other operations.

The BELSAVIK Service1 proxy is a partial class over SoapHttpClientProtocol. Elsewhere it already exposes a Completed event for operations such as makeUTAccountActivityPDF, and there is a per-operation SendOrPostCallback that the summary comment describes as created on the first async call. The operations makeTellerTransactionsVenuePDF, makeTellerListReportPDF, makeTellerVenueReportPDF, redoUTAccountDetail, parseUTAccountDetail, makeUTAccountDetailPDF, redoUTAccountActivity and parseUTAccountActivity have no matching event. Any async wrapper for them therefore has nowhere to raise its result, and callers cannot subscribe.

I'll declare one Public Event per operation, typed with its own CompletedEventHandler. This follows the pattern already in the proxy instead of using a shared generic event. The handler delegates and EventArgs types probably need declaring too, in the same way makeBetViewPDFCompletedEventHandler and the others are declared in a companion file. I should check that each one exists. The Async methods and their OnXCompleted raisers still need a look. A test should start each operation asynchronously and assert that its own event fires once, and that Result throws when Error is set.